Every call that switches the Zendenix reader between NFC phone mode and HF transponder mode, and every call that restores the reader afterwards, passes a bare literal 2 to SetApplState. Nobody reading the code can tell what state that means, and a typo would go unnoticed. Maintainers want these calls to name the intended reader application state. This must apply across the mode-switching functions and the transponder read/write helpers, with no change in what is sent to the reader.

In this file, SetApplState(_commHandler, 2) is called in five places. One is each branch that leaves rfTransponderMode to enter nfcPhoneMode. Another is the branch that leaves nfcPhoneMode to enter rfTransponderMode. The last is the try/catch that the comment says puts the reader back in HF transponder mode. The literal 2 carries no meaning at the call site. The helper functions in the sub-functions namespace repeat the same magic number in every error path of the SelectTxp / SearchSegment / Read sequence.

Reader_ZENDENIX already exposes a RECORD_START_TYPES enum, and its RST_MIS member is what the value 2 is meant to express. So I will pass (byte)Reader_ZENDENIX.RECORD_START_TYPES.RST_MIS instead of adding a new local constant or an overload. The cast keeps the argument type SetApplState already takes. I still need to confirm that RST_MIS really has the underlying value 2. If it doesn't, this stops being a readability cleanup and starts changing the bytes sent to the reader.

The control flow stays exactly as it is. The flag toggles, the swallowed exception in the restore block, and the early returns in the helpers are all unchanged. I'll update every occurrence together, this file and the sub-function helpers, so no bare 2 is left behind to confuse readers.

A test should pin down that the byte handed to SetApplState is the same before and after. Checking that the enum member converts to 2 is enough for that.